The TalsaTro buy-and-sell screen still asks for its own broker-specific entitlement before it opens or clones. Other trading screens, such as TradeStation's buy-and-sell, now use the shared trading buy-and-sell entitlement. The TalsaTro screen should follow that same shared entitlement, so users who hold it get the same access and, when it is missing, the same unauthorized message.

The screen checks `FeatureType.TalsaTroBuyAndSellAdvancedProperties` in two places. The first is a property getter that returns false when that feature is not authorized, before any later checks run. The second is `CloneScreen`, which calls `IsAuthorized` with a `ref` reason and, on failure, passes the same feature to `FeatureReleatedMessages.ShowUnAuthorizedMessage` and returns. The TradeStation buy-and-sell screen is moving to `FeatureType.TradingBuyAndSellScreen`, so TalsaTro is now the screen that behaves differently.

I will switch both the open check and the clone check to `TradingBuyAndSellScreen`. In `CloneScreen` the `IsAuthorized` call and the `ShowUnAuthorizedMessage` call must use the same feature, so the message names the entitlement that actually failed. Accepting either key would leave two sources of truth, so I won't do that. I'll keep the existing `ref` call form here. I still need to check whether `TalsaTroBuyAndSellAdvancedProperties` is used anywhere else before deciding what to do with it. A test should cover two cases. A user holding `TradingBuyAndSellScreen` can open and clone the screen. A user without it gets false from the getter, and in `CloneScreen` gets the unauthorized message for that feature, after which cloning stops.